When a criterion is inserted at a given position in a filter's criteria group, the group's child documents no longer line up with the order of its criteria. After the group is rebound, documents can end up holding another document's criterion. The child order should follow the criteria order.

Today InsertCriteria puts the operator at index in oAndOp.Parameters[0].Value, but the document only gets appended to Children, and only when its DID isn't already there. So inserting at 0 leaves the new document last while its operator sits first. Anything that pairs children with operators by position, probably UpdateOperator when the group is rebound, then hands each document the wrong criterion. The sibling InsertAndOperator in the group-level slicer has the same flaw. The simplest fix is to keep the existing add-if-missing logic and then move the document from its current position in Children to index. That covers both a new document and one that is already present. I'd rather do this than insert directly at index, because insert-at-index would duplicate or misplace a document that already exists.

I apply the same move in both InsertCriteria overloads and in both InsertAndOperator overloads, and I update the doc comments. The index bounds probably match, since Children and the parameter list should be the same length before the insert. That is worth a check. A test should insert a criterion at position 0 of a group that already holds two and then rebind it. It should check that every document keeps its own operator and that each one still resolves through env.RDT by its DID.